The FMLA integration tests check the dashboard, the case list and case creation. They do not check the document side of a case. Nothing confirms that an employee can attach a file to an open leave case and then download it with the right content type, file name and size. Nothing confirms that a closed case stops offering uploads, or that wrong file types, oversized files and empty submissions are refused with the right message. The IndexCreate page is also untested. I want tests for these paths so that regressions in case documents are caught.

The test class signs in seeded employees and drives the FMLA pages over HTTP. It uses helpers that post forms, fetch pages and flatten HTML to text. Nothing posts a multipart body, so the upload and download behaviour behind /FMLA/EditFMLA and /FMLA/ViewFMLACaseAttachment is unchecked. So is the closed-case view. I am adding coverage for all of it without touching the application.

First I need a small private helper that builds a MultipartFormDataContent. It always carries a LeaveId field and, when a file name is given, a byte array of the requested size sent as FileAttachments with an octet-stream content type. It posts to /FMLA/EditFMLA and returns the page as text through the existing Text helper. A null file name leaves the file part out, which lets me test the "Please choose file to upload." path through the same helper.

The happy path signs in as 100002 and uploads scan.pdf to case 2002. It asserts on the success message and the document table, which probably already lists a seeded care-letter.pdf by James Carter. The download link is raw HTML, so I pull its href with a regex over the list page, then HTML-decode it because the query string may be entity-encoded. The checks are a content type of application/pdf even though the upload was sent as octet-stream, the original file name in the disposition, and exactly 1000 bytes back. In the same test I load case 2001 with a closed status and check that it says the case is closed and shows no Upload Documents section.

The rejection cases fit a theory signed in as 100001 against case 1006. The rows are a .txt type, a PDF just over the 7mb limit, a JPG over the 2mb limit, and no file at all. The limits and messages come from what the portal reports, so I take the message strings as the application states them. I am not asserting anything new about them. Checking that the message appears is not enough. I also want to know that the rejected file was not stored. So after removing the message text I assert the file name is gone from the page. For the null row I fall back to the message itself, which makes that check trivially true rather than failing on a null.

Last, a short fact loads /FMLA/IndexCreate and checks for the case record header and its first field labels, so the form at least renders. No other files need to change. The test file probably needs usings for Regex, WebUtility and MediaTypeHeaderValue, which I should confirm.